A few local variable names in the slot machine and tween code are unclear or wrong. The roller being built is called `rla`. In the slerp path of TweenToTargetEffect, the start offset is named `_dest` and the target offset is named `_src`, which is backwards. There is also a redundant cast in the roller's rebound calculation. The code should read correctly so that future changes to these paths are less error-prone. Behaviour must stay exactly the same.

In Slot_Main, the method that attaches a Slot_Roller to each child stores the component in `rla` before calling `init` and adding it to `list_Rollers`. The name says nothing about what it holds, so I'll call it `roller`. In TweenToTargetEffect, the slerp branch offsets `from` and `reallyTo` by `_center` and passes them to Vector3.Slerp in that order. The variable holding the start is named `_dest` and the one holding the end is `_src`. The order of arguments is correct and only the names are inverted, so renaming them to `_from` and `_to` fixes the confusion without touching the math. In Slot_Roller, the rebound computation casts `m_fSrcPos * 10` to double before Math.Floor. The float multiplies out, and the float-to-double conversion that Math.Floor's only suitable overload already gets happens implicitly, so the explicit cast adds nothing. The comment above it about flooring to the tenth still holds.

This belongs with the matching renames elsewhere: `m_bFlag` becomes `m_bShown` in Delay, and the particle emitter locals get consistent names. None of this changes logic, so the existing behaviour is the test. Slot rollers should still initialise and rebound onto the same digit, and the slerp tween should follow the same arc.